The V7.7 (and V7.16) to V2.0 conversion chains call a V3.0-to-V2.3 step through a relative path under the v4 namespaces. They should call the shared V3.0-to-V2.3 converters in the v3 conversion assembly, so that every chain goes through one V3.0-to-V2.3 implementation.

Today the V77toV20 device converter resolves its middle step as UnityToUnity.V30toV23.CConvertDevice. Inside DRADEVIO.bt.psa.v4.DataConvertV77, that probably binds to a V30toV23 copy in the v4 tree rather than the one in DRADEVIO.bt.psa.v3.DataConvertV30. The V716 chain names v4.DataConvertV716.UnityToUnity.V30toV23 outright. I want every chain to use the single v3 implementation. So I fully qualify the middle call as DRADEVIO.bt.psa.v3.DataConvertV30.UnityToUnity.V30toV23. A using alias might clash with the existing relative UnityToUnity lookups, and full qualification removes any doubt about what binds.

The outer V23toV20 step stays as it is, and so does the inner V77toV30 step, which still gets oAppOption. The same rewrite applies to CUser, CAuthSetting and CIPFiltering. Their now-unused Logic usings can go. It is still worth checking whether the v4 V30toV23 types are still referenced anywhere. A test should confirm that each chain gives the same V20 output as before, including the ref/dest handling.